On a machine with no sound card, playing a module's wave file under Mono's SoundPlayer waits forever, freezing the HACCP plan window. The tests dodge this with a fake ALSA setup, so users still hang. Opening the plan should never block on sound hardware.

Right now the HaccpPlanTests case, after main.vhod() and the two Chart calls, writes an asound.conf that routes ALSA's default device to null and points ALSA_CONFIG_PATH at it. Only then does it write moduli/1.wav, a header-only wave file with no sample data, and open Plan(main). The workaround makes the test pass but hides the real problem: on a user's machine without audio, the same SoundPlayer call still blocks forever. It also sets an environment variable for the whole test process and leaves a stray asound.conf in the working directory.

I am fixing this in the playback code instead. Most likely that means not waiting on the player from the UI thread, and ignoring playback failures so that a missing device or an empty wav does nothing. With that in place, the test drops the ALSA setup and runs on the bare environment. It then checks that the plan opens and shows its contents with no sound hardware. A regression would show up as a test that hangs or times out, not one that passes because the test environment masked it.